The form tests work out where the program keeps its files (ErrorLog.txt, ProgramLog.txt, ApplyCert.ini, expired.pem, and the fake IIS files under iis/) with their own helper built on the test AppDomain's base directory. That is a second copy of the program's path logic. If the program ever resolves these files differently, the tests would quietly read and write the wrong files. The tests should find program files exactly as the application does, so there is one definition of where they live and the tests follow it automatically.

Right now the test base class FormTest has two shared helpers. ProgramFile joins a name onto AppDomain.CurrentDomain.BaseDirectory, and ReadProgramFile returns the text of that file, or an empty string if the file is missing. Every test that touches a program-side file goes through these. That covers the error and program logs, the INI file, the expired certificate fixture, and the simulated iis/SslBindings.txt and iis/Sites.txt. The FormTest constructor and Dispose also use ProgramFile to save each entry in ProgramFiles, delete all but iis/Sites.txt, and restore them afterwards.

The trouble is that ProgramFile guesses where the application puts its files. It does not ask the application. The test host's base directory happens to match today, but nothing ties the two together. A test such as the one checking that the password never reaches ApplyCert.ini only proves something if it reads the same file the form wrote. If the paths drift apart, that assertion would pass on an empty read.

So I want the tests to call the application's own path resolver, ProgramFilePath, and to drop the test-side ProgramFile completely. I am not keeping ProgramFile as a thin wrapper over it, because a wrapper leaves two names for one idea and invites someone to change the wrapper later. Every call site moves straight to ProgramFilePath. That includes the save, delete and restore loop in the FormTest constructor and Dispose, so the fixture cleanup touches the same files the form uses. I also rename the reading helper to ReadProgramFilePath, so it reads as "read the file at ProgramFilePath". Its behaviour stays the same: if the file is absent it returns an empty string. Tests such as the one expecting no error log on a clean start depend on that.

I still need to check that ProgramFilePath can be reached from the test project without qualification. In the same spirit, the INI test in ErrorPathTests currently calls ApplyCert.modINI.ReadIni and WriteIni with the full prefix. I shorten those to modINI. That probably only compiles if the test project imports the application's namespace or the module is visible in some other way, so the project imports need a look. I also need to confirm that ProgramFilePath accepts the forward-slash subpaths like "iis/Sites.txt" and builds them the same way the old Path.Combine did. Otherwise the fake IIS files would land somewhere the form never reads.

Another edge case is the special handling of iis/Sites.txt in the constructor. It is saved but not deleted, so a default site list stays in place. That condition keys on the relative name, not the resolved path, so switching resolvers does not affect it. The restore loop deletes files that did not exist before the test and rewrites the ones that did. Both branches now go through the application's resolver, which matters for leaving the real program folder clean.

No new test is needed for the refactor itself. The existing JobTests and ErrorPathTests already pin down the important cases. They check that binding rewrites only the port 443 entry in SslBindings.txt, that the export logs "$exportPassword" but never the password, and that the site combo picks "Default Web Site", falls back to the first site, and logs a LoadIisSitesCombo error when the list is empty. If they all pass through ProgramFilePath, the tests and the application agree on file locations, and a later change to that location is picked up by the tests without edits.